The game-over handlers write the "nxtGame" preference through throwaway locals with unclear names like g1 and g2, and in some classes these locals hide fields of the same name. Readers have to trace each one to learn what actually gets saved. Each handler should state the stored values directly, with unchanged behaviour.

In L8G3.x1 the code declares g1 as String.Empty and g2 as "Level8_3". It passes each to PlayerPrefs.SetString under "nxtGame" and then calls Save. The second write replaces the first, so "Level8_3" is what persists. The locals add nothing but indirection. In sibling classes such as L8G2, same-named locals shadow fields, which makes it easy to misread which value is written. I'll inline the literals, String.Empty and "Level8_3", into the two SetString calls and drop the locals. The existing comment about the second write replacing the first stays accurate.

I'm keeping both calls rather than collapsing them to the single final write. That is a separate behavioural question and not in scope here. The same inlining applies across the other level scripts' x1 and unChange handlers, including the finish branches that write "Instruction" names. A test should confirm that after x1 runs, PlayerPrefs holds "Level8_3" under "nxtGame".